The order stages in the code don't use the bakery's own words. A fresh order starts as "New" and a priced one is "Quote", while the rest of the workflow reads as enquiry, quoted, confirmed, ready, completed or cancelled. I want the first two stages to be called Enquiry and Quoted everywhere, with new orders starting as an enquiry. The rule that only booked orders owe money must keep working. The cake-size wording should also admit that some orders have none.

Today a new Order defaults to OrderStatus.New. Two derived properties depend on the early stages. Owes is true when Balance is above zero and the status is not New, Quote or Cancelled. NotBooked is true for Quote, New or Cancelled. The problem is only naming: the enum's first two members don't match the wording used for the other stages. The cleanest fix is to rename them to Enquiry and Quoted and update every reference. I could keep the old member names and relabel them only where they are displayed, but then the code would use different words from the screen, and the next person would have to translate between them. After the rename, the default becomes OrderStatus.Enquiry and both pattern checks name Enquiry and Quoted. The behaviour stays the same: those two stages plus Cancelled never owe and count as not booked.

Renaming enum members touches everything that uses them, so other files will change too. The main risk is persistence. If statuses are stored or serialised by name rather than by number, existing rows holding "New" or "Quote" would stop reading, so I still need to check how Status is saved and whether a data migration is needed. The summary on Owes and the comment on NotBooked still say "new, quoted", which reads fine as plain English.

BigCake passes through CakeOptions.BigCake. That helper probably yields no wording for some orders, so the property becomes string? so callers have to handle the missing case.

Tests should check Owes against every status: false for Enquiry, Quoted and Cancelled, and true for Confirmed, Ready and Completed on an order that still has a balance. They should also confirm that an order with its balance cleared, including after a refund, does not owe.